When a single store is selected in the S5 synchro plugin configuration and the MS5 API URL is changed, the value is written to the shared all-stores record and not to that store. Saving should respect the chosen store scope, so stores can keep separate URLs.

The save action loads CreateApiRequestSettings for storeScope, copies model.MS5ApiUrl onto it, and then calls SaveSettingAsync(settings) without any store id. The settings were read under the store's scope, but they are written to the default, shared record. An admin who chooses a store and saves ends up changing the value for every store. After a reload that store probably still shows its own override, if it has one, so the edit looks lost.

The fix is to pass storeScope to SaveSettingAsync, so the read and the write use the same scope. A scope of zero still writes the shared record, so the single-store setup behaves as before. I also need to correct the comment that currently says the shared record is written on purpose. Whether other settings on this page need the same per-override handling is worth a look. A test should save with a non-zero scope and check that only that store's value changes while the shared value stays the same. A second test should check that a zero scope updates the shared value.